The metaclass singleton on CustomGroupBox's GroupBoxFactory is exposed under the unreadable field name `asf`, and it links to its parent through TCustomControl.CustomControlClass's equally opaque `ahf`. Callers should reach each factory's singleton through one readable name that is the same across all the VCL factory classes, so the class-reference chain is easy to follow.

Today GroupBoxFactory keeps its singleton in a public static field `asf`. It fills the field in its static constructor and then runs CustomGroupBox's class constructor. Its instance constructor sets FClassParent to `TCustomControl.CustomControlClass.ahf`. Neither name says what it is. TCustomControl.CustomControlClass is moving to a field called `Instance`, so the `ahf` reference has to change anyway. I'll rename `asf` to `Instance` as well and point FClassParent at the parent's `Instance`.

A base factory now declares its own public static `Instance`, so the derived field hides it and needs `new` to avoid the hiding warning. I keep the field strongly typed as GroupBoxFactory, not a base type, so callers keep the specific type. Every reader of `asf` must move to `Instance`. TGroupBox.GroupBoxClass uses it as its FClassParent. Other users across the project still need a search. A test should check that GroupBoxFactory.Instance is non-null and that its FClassParent is the same object as CustomControlClass.Instance.